The options scene test never exercises the graphics option through the UI. It writes the stored "graphics" value directly with PlayerPrefs.SetInt. Clicking the Graphics control should be covered: the label, the quality level and the saved preference should all change together. That is what a player relies on.

Today the test checks that the camera angle choice sets the Graphics label to "Low" and turns off the Crowd renderer. Then it fakes the graphics preference for the "later run" section by calling PlayerPrefs.SetInt("graphics", 2). That means nothing proves a real click cycles the setting or persists it. I want to drive the control the way a player does. I hover the mouse over Canvas/Graphics and press and release button 0 twice, with a frame after each edge so the press and release are seen separately. Starting from Low, two clicks should go to Med and then High. I then assert the label "High", QualitySettings level 4 and stored int 2 together in one tuple.

The stored 2 then comes from the click itself, so the manual SetInt goes away. The later-run section still has to load that value back when the Options scene reopens. Input stubs are also replacing direct calls elsewhere, so simulated input probably needs to work consistently across these tests.